At checkout, when the delivery options are loaded, any exception in the whole routine ends up in the same generic checkout error. That includes exceptions from choosing the preselected method, reading the PickupDefault setting, or handing the options to the view. A local fault in setting up the buttons therefore looks to the user like a failed course lookup, and the real defect is hidden. The checkout error should appear only when there is no active course or the course settings request fails. Other faults should surface as what they are.

GetDeliveryOptionsAsync wraps everything in a single try/catch. Inside that block it reads the vendor id, takes the course id from VendorService.ActiveFacility.ID, and awaits GetCourseSettingsAsync. It then switches on the course's OrderMethod to decide which buttons show and which method to preselect through DeliveryOptionSelected. After that it builds a DeliveryOptionsInfo and posts SetupDeliveryOptions to the main thread. Any exception raised anywhere in that sequence goes to ShowErrorMessage. The catch is far broader than the part that can fail for reasons outside the app.

Only two steps can legitimately fail at runtime. One is reading ActiveFacility.ID when there is no active facility, which gives a null reference. The other is the settings request itself. The rest is local logic: the switch, the generalProvider lookup in the default branch, the DeliveryOptionSelected calls, and the construction of the info object. If any of that throws, it is a programming error. Turning it into a checkout error message misleads the user and hides the fault from us. So I want the try to cover only the course id lookup and the awaited settings call. The catch shows the error and returns. Everything after it runs outside the try and uses the settings that were fetched.

To do that, courseSettings has to be declared before the try and assigned inside it. The return in the catch makes sure the code below only runs with a value assigned. I'm also moving vendorId above the try. It uses null-conditional access all the way through, so it can't throw there. It doesn't need protection, and it reads more clearly as plain setup. I'll add a short comment at the top of the try saying that a missing active course or a failed request shows the checkout error and sets up no options. The switch, its existing comments and the DeliveryOptionsInfo arguments stay exactly as they are. That includes the crossed naming, where showDeliveryOption drives the pickup button and showPickupOption drives the delivery button. Cleaning that naming up is a separate change.

I considered keeping one try and adding a second catch, or filtering by exception type. The failures I want to catch don't have a distinct exception type I can rely on, though. The settings call could throw anything, and the missing facility is a NullReferenceException, which a logic bug could also throw. Narrowing the scope is the only way to tell the two kinds apart. One consequence needs to be stated plainly. The method is async void, so an exception after the fetch no longer goes to ShowErrorMessage. It escapes to whatever handles unobserved exceptions on that context, which probably takes down the flow loudly. That is the intended visibility, but it's worth checking that the app's global handler logs it.

Edge cases. If VendorService itself is null, vendorId quietly becomes null, and the next line throws inside the try, so the error still shows as before. If GetCourseSettingsAsync returns null rather than throwing, execution continues. The course?.OrderMethod cast yields null and we fall into the default branch, the same as today. A failed request must not call DeliveryOptionSelected or SetupDeliveryOptions at all, and the early return guarantees that. No other callers need changes, since the signature and the virtual modifier stay the same. Subclasses that override it should probably be checked for the same pattern.

Tests should cover several cases. When GetCourseSettingsAsync throws, ShowErrorMessage is called once and neither DeliveryOptionSelected nor SetupDeliveryOptions is called. The same holds when ActiveFacility is null. For each OrderMethod value, and for both PickupDefault states in the default branch, the button flags and the preselected method should match current behaviour. A null settings result should go down the default branch. Finally, if DeliveryOptionSelected throws after a successful fetch, ShowErrorMessage must not be invoked.